When an SDK request is cancelled because the server takes too long to answer, callers should get a TimeoutException carrying the localized resource message "Истекло время ожидания ответа от сервера.". A raw cancellation exception should not leak out. Today no test locks this behaviour in, so it could regress unnoticed.

This test class already checks how the SDK client maps failures. For example, an Unauthorized response without extended error details becomes an authorization failure. It builds the client through SdkTestHandler.CreateClient with a handler delegate. Timeouts are not covered. HttpClient signals a timeout by throwing TaskCanceledException, so the SDK's own error handling has to turn that into a TimeoutException with the text from the resources. I still need to check whether the client already does this. If it doesn't, the mapping has to be added where the other errors are translated.

The simplest way to reproduce the case is a handler that throws TaskCanceledException directly. Waiting on a real timeout would make the test slow and flaky. The test calls GetAsync on a plain path such as "api/v0.1/Core/Nodes". It should assert that the exception type is exactly TimeoutException and that the message matches the resource string word for word. Any drift in the wording or in the exception type then shows up as a failure.